The butterfly animation decides which butterfly flies, and in which direction, by comparing a random value against the sparkle-per-item constant. So changing the sparkle count also skews how often each butterfly appears. The butterfly choice should be an even split that no sparkle setting affects.

In Level06, the setup for the butterfly animation compares randomVrednostIzmeduOdJedanSto against MAX_BROJ_ZVEZDICA_PO_POENU in two complementary conditions. A value below the constant starts butterfly 1, and a value at or above it starts butterfly 2. The comment even explains that the constant therefore sets the split and that 50 gives an even one. That ties an unrelated gameplay tuning value, the number of sparkles per scored item, to the butterfly odds. Anyone who adjusts sparkles will silently bias the animation.

I'll compare against a plain 50 in both conditions. Keeping them as < and >= still means exactly one butterfly starts per call. I could introduce a dedicated constant, but a literal is the smallest fix. The same pattern exists in the other Level classes and in other files that probably still need a look, so I'll apply it everywhere. I'll also rewrite the comment. A test should check that exactly one branch runs at the boundary 49/50, and that the split no longer depends on the sparkle constant.